The billing method option for charging by active listings is getting a clearer name that says it counts the number of active listings. The code that saves billing settings must follow the rename, build cleanly, and keep writing exactly the same stored setting values.

Right now, when the billing settings are saved, the code sets `SettingName` to `SettingNameEnum.BMV`. It then compares `billingMethod` against `BillingMethodEnum.BasedOnActiveListings`. A match stores `MainNonUIConstantsType.BILLING_METHOD_BASED_ON_ACTIVE_LISTINGS`, and every other method stores the subscription-level constant. Once that enum member is renamed, this comparison no longer compiles. So I point it at the renamed member and leave the rest of the expression alone. I could keep the old member name as an alias alongside the new one, but two names for one value tend to spread inconsistently, so I prefer one clean rename.

The persisted constants stay the same, so settings already saved read back as before. I still need to check every other reference to the old member, probably including the code that loads the setting and maps it back to the enum, plus any UI bindings. A test should confirm two things: saving with the renamed member writes the active-listings constant, and any other billing method writes the subscription-level constant.